ConfigMgr's GetFloat, GetInt and GetString ignore the fallback the caller passes. When a key is missing they return 0 or null instead. Callers that pass a default to cover keys absent from Config.xml quietly get zero values. A missing key should give back the caller's fallback.

Each getter passes its fallback parameter v as the out argument to TryGetValue. On a miss, TryGetValue resets v to default before the method logs the warning and returns v. So GetInt("dead_timeScale", 5) gives 0, because that key sits in the float table and not the int table, and GetString gives null. The doc comments even describe this behaviour, and the existing test asserts the 0. The fix is a separate local for the out value in all three getters, returning it on a hit and the untouched v on a miss. I'm not giving up TryGetValue for a ContainsKey-then-index pair, because that does two lookups. The warnings stay, and the doc comments have to say the fallback now comes back.

The test should change its expectation for GetInt("dead_timeScale", 5) to 5. It should also cover a float key the shipped table probably doesn't hold, such as spe_speed with fallback 3. The existing hits on dead_timeScale and born_tofov still check the found path.